Across the game test suites, the check that a run logged no errors is written out by hand in many tests, and some suites keep their own private copies of a run-until-condition loop. This makes drift likely when the rule changes. The checks should live in one shared place.

Today the NPC tests end with an inline assertion that EngineHost.Log has no line starting with "Error" or "Exception". The same lambda is pasted through the new-game, game-start, map, death, items and start-map tests. TitleScreenTests wraps it in its own private static AssertNoErrors. CombatTests and ItemsTests each hold an identical private RunUntil that calls EngineHost.Step up to seconds*60 times until a predicate holds. If the error rule changes, for example to catch warnings or another prefix, every copy has to be edited, and one missed copy makes the suites disagree without anyone noticing.

I'll put AssertNoErrors and RunUntil on the shared TestGame helper, since the tests already call it for Launch, Press and Hold. Promoting TitleScreenTests' version keeps the name callers already use. The shared version must keep the exact StartsWith("Error") || StartsWith("Exception") rule, so the call sites only get shorter and their behaviour stays the same. StartMapTests doesn't derive from GameTests, so the helper has to stay reachable as a static there. The existing assertions still pin down the behaviour, so no new test is needed.